Off Windows, a serial device that the device detector finds only through DEVICEDETECTOR_EXTRA_DEVICES is reported as lost by the port-lost check, even while it is connected. The check should count such a device as present, so clients stop being told their port disappeared.

Today the port-lost check decides a port is lost when its name does not appear in SerialPort.GetPortNames(), compared with OrdinalIgnoreCase. On non-Windows systems that list can be missing devices that Communication.DeviceDetector.GetComDevices() still returns. The comments say that list includes ports named by DEVICEDETECTOR_EXTRA_DEVICES. So a working connection to such a device is flagged lost. I want a port to be lost only when it is missing from both sources. I keep the OS check first and add the detector lookup after it, matched on d.Port and also case-insensitive. The && short-circuits, so the detector is only asked when the OS list has no match. Making the detector the only source would be riskier, because I would have to confirm it lists every OS port.

The reconnect endpoint has the same OS-only presence check and would otherwise answer "waiting". It needs the matching OR, plus an updated doc comment. A test should cover a port that only the detector lists, with different casing: it should come back not lost here and not "waiting" on reconnect. A port absent from both lists should still be reported as lost.